The test accessor shims name their wrapped-object parameter `a` in both the constructor and `AttachShadow`. That says nothing about what the argument is, for callers or in IntelliSense. Give the parameter a descriptive name across all accessors, with no change in behavior.

Page_Accessor takes a PrivateObject in its constructor and passes it to the base shadow. Its static AttachShadow takes an object, wraps it in a PrivateObject built with m_privateType, and returns a new accessor. In both places the parameter is called `a`. The same pattern repeats in the other accessors: IDataHelper_Impl, EntityBase_Accessor, DataHelperFactory_Accessor, Error_Accessor, XmlDataHelper_Accessor and the rest. Renaming only one file would leave the set inconsistent, so I rename `a` to `instance` everywhere the pattern appears. The name describes the object being wrapped or attached to.

This is purely a parameter rename. The bodies stay as they are, including the m_privateType binding that the Page comment explains, and so do the signatures apart from the name. Positional callers are unaffected. Any test that passes the argument by name as `a:` would break, so I probably want to search for that. No new test is needed; the existing accessor-based tests compiling and passing is enough.